Clean up two small readability problems in the player controller. The weapon-switch branches declare named locals for each slot but then assign bare numbers. The movement code copies the boost vector into a throwaway temporary before adding it to the velocity. Gameplay behaviour must not change.

In the weapon-switch code, each branch declares a local such as pistol = 0 or shotgun = 1 and compares weaponNum against it. The assignment that follows uses the literal 0 or 1 again. If a slot number is ever renumbered, the comparison and the assignment could drift apart. Assigning the same local makes the branch self-consistent, and the result is identical. Turning these locals into class-level constants or an enum would be tidier, but it would reach past this small cleanup, so I'm keeping the scope narrow.

In the movement method, temp is set to boost near the top and only read at the end, when rb.velocity is set to vel + temp. Vector3 is a value type, so temp is a copy. The one real question is whether anything in between reassigns boost. If something does, using boost directly would pick up the new value rather than the value from the start. The grounded branch and the code after it need a check for that before I drop temp. If nothing writes boost there, the behaviour is unchanged. A test should confirm the final velocity and the weapon index after pressing each switch key.